Characters have no saved names. The character select screen needs a name to show for each character. Every character should get a default name, "Character 1" through "Character 8", and it should be seeded on every Awake alongside the existing character table.

Today Awake in Saving writes the character table unconditionally, with keys like Char7 and Char7_1. Only the sound defaults are gated behind the CS first-run key. No name key exists for any character, so the character select screen has nothing saved to read. I'll store a string per character under CharN_Name, for indices 0 to 7, with values one-based ("Character " plus i+1). A short loop fits better than copying the hand-written SetInt pattern eight more times. I'll put it with the unconditional table writes rather than inside the first-run block, so names are always present, matching how the table is treated. The header comment gets updated to say this.

Names written this way are overwritten on every Awake, just like the table. A test should check that Char0_Name reads "Character 1" and Char7_Name reads "Character 8". It should also check that the select screen shows "Character 1". The code that displays names on the select screen probably needs its own look.